After a player revives, the revived ball's first landing awards points even though the player never made a scoring jump after coming back. The revived ball should start clean: its first landing should give no score. Points should come only from a real jump.

In the scoring code, the block that shows the increment, calls AddScore and moves the score line with SetScoreLineTo runs when a landing counts as scoring. The _didScore flag that gates this is never cleared there. So after a scoring jump that ends in a lethal landing, the flag is probably still set when the player revives. The revived ball's first landing then scores a second time. My fix is to reset _didScore to false right after the score is applied. That way each scoring jump pays out once, and it covers every way the next landing can happen, not only revive. Clearing the flag from the revive path would work too, but that handles one caller and leaves the other paths open.

The test should pin down that exactly one ScoreEvent is heard across the whole sequence. That means one event after the lethal landing above the ScoreLine, and still only one after Revive and a flat landing. The harness also needs to run for two frames after loading scene 0, because its Preload loads the Game scene a frame later.